If a hangar vehicle is disabled while its model is still loading, the load carries on after the await. It then adds geometry to a vehicle that is disabled and was meant to be empty. Toggling the vehicle off and on quickly can also leave more than one model under it. A disable during loading should leave the vehicle with no model. After any sequence of enables and disables, the vehicle should end up with exactly one model, loaded once.

The geometry loading method awaits AssetBundleManager.LoadGameAssetAsync for the hangar prefab. Later it awaits BodykitController.SpecialObjectsLoading. After each await it only checks `this == null`, which guards against a destroyed component but not against a disable. UnloadGeometry destroys the children, but it cannot reach a load that is still in flight. When that load resumes, it instantiates the model anyway. With enable, disable, enable in quick succession, two loads are in flight and both finish, so two models get attached.

I want a per-vehicle counter, geometryLoadNumber. Each load increments it and keeps its own number, and UnloadGeometry also increments it. After each await, a load continues only if its number still matches. That covers both cases: an unload cancels earlier loads, and a newer load supersedes an older one. The existing CancellationTokenSource would be the other option, but it probably does not reach into the asset bundle load. A counter is also cheap and cannot be missed. The check has to follow both awaits, because a disable can land during SpecialObjectsLoading as well. A test should enable then disable and assert no children and no loads. Then enable, disable, enable should give exactly one child, loaded for id 3 only once.